The controller no longer builds against the reworked licensing manager and the renamed namespaces. The calls that apply a workload to an online license, and later restore it, use an argument name the license manager no longer has. A controller-monitor type reference has also become unclear to the compiler. The controller needs to build again and behave exactly as before.

Today `ExecuteWorkloadApplication` calls `TryApplyWorkloadForOnlineLicense` with the named argument `reject: true`. The restoration path in the worker-failure handling calls it with `reject: false`. `BaseLicenseManager` now declares that parameter as `bool discount`, so both named arguments fail to compile. I keep them as named arguments and rename them to `discount` rather than passing bare booleans. A bare `true` or `false` in the middle of the argument list says nothing to a reader. I keep the same values, true when applying and false when restoring, so what each call asks of the license manager does not change. I am not touching the restoration condition or the bookkeeping of `usedLinesOfCode` here.

The signature of `TryUsingControllerMonitor` refers to `IControllerMonitor` unqualified. That is probably ambiguous now, since the using directives moved from the Snowflake telemetry namespace to the Miberia one and another type of that name likely comes into scope. I qualify it as `Interfaces.IControllerMonitor` instead of adding an alias, because the change stays local to the one signature. I still need to check which namespace is meant and that other references in the project resolve the same way.

A test with a fake license manager should pin down that application passes `discount` true and restoration passes false. A failed restoration should still be reported through the monitor.